When a line chart's shadow is created toward the vertical (Y) axis, it is drawn in the wrong place: it spills below the X axis instead of filling the area between the line and the Y axis. Shadows toward the Y axis should sit left of the line and nowhere near the bottom strip.

The shadow polygon is closed with two points on the chosen axis. startShadowPoint and endShadowPoint are computed from originPoint by adding physicalLength times the position times cos and sin of angleAxis. Screen Y grows downward, so adding the sine term sends the points the wrong way. For a horizontal axis the sine is about zero and nothing looks wrong, which is probably why the X-axis shadow tests pass. For the Y axis the sine is about one, so the closing points land below the origin and the fill drops under the X axis. The fix is to subtract the sine term in both points so the Y component follows screen coordinates. The cosine term and the rest of the polygon stay as they are.

The existing test already covers a shadow toward the X axis and ClearShadow. I'll extend it: after clearing, call CreateShadow with chart.GetAxis(1, false) and redraw. The test then checks for plenty of LightGray near the point at (2, 6), more than 1000 pixels within 20. It also checks for none in the bottom band, the rectangle (0, 420, 600, 80).